With the new-game warning pop-up open for empty names, clicking the version button a second time should close the changelog it opened. Instead the warning underneath ends up filled with the changelog's text. The second click should just close the changelog and leave the warning exactly as it was.

PrintChangeLog calls ShowChangeLog and then takes the ChangeLogPopUp component from GUIManager.Instance.PopUpMgr.ActivePopUp. It writes the changelog into that component's txtChangeLog and sets the tab size on the shared font. The code assumes ShowChangeLog always spawns the pop-up. When a click instead closes the changelog, ActivePopUp is whatever is active afterwards, here the warning. That pop-up then gets treated as the changelog, probably because the two share a text field of that name. I'll read from popUpInst, which ShowChangeLog sets, and return early when it is null. That covers both the close and the case where nothing was spawned. Checking the type of ActivePopUp would not be enough, since ActivePopUp still reflects global state rather than what this click produced.

The test goes in MainMenuJobTests. It starts a fixed-club game and clicks Next so the empty-name warning appears. Then it clicks VersionDisplayer/Btn twice with waits and shows PopUpAnchor. The final dump should still contain WarningPopUp(Clone), with no txtChangeLog text and no ChangeLogPopUp(Clone).